The ColumnResolver helpers that the Twitter connector calls have single-letter names: U, w, M, k and B. At the call sites it is impossible to tell which one extracts column values from criteria, which finds a query parameter, which lists a table's columns, or which copies request settings onto a connection. That makes the criteria-evaluation code and its callers hard to review and easy to misuse. The helpers should have names that say what they do, and every caller should be updated. Behavior must not change.

Today GetCriteriaValues calls ColumnResolver.U to pull every value expression for a column out of the select's criteria. EvaluateCriteriaValue calls ColumnResolver.w to get a single expression, passing the IsRemoteQuery flag. Both then use ColumnResolver.M to look up the parameter by name when the expression is a parameter. Elsewhere, k fetches a table's columns by catalog, schema and name, and B applies execution-context settings to the connection. Nothing is wrong with the logic. The problem is that a reader has to open ColumnResolver to learn what each letter means.

I'm renaming rather than wrapping the short names in descriptive aliases. Aliases would leave two names for each operation and keep the cryptic ones callable. The new names are GetColumnValues (the plural matches the array it returns), GetColumnValue, FindParameter, GetColumns and CopyRequestSettings. The signatures and argument order stay exactly the same. So do the surrounding null and empty checks and the 400 error raised when a parameter is missing, so behavior is untouched.

This is a rename across files, so every call site has to change together: this file, the settings-application helper, the statement-setup code, and whatever other callers exist, which I still need to search for. The ColumnResolver declarations themselves probably get renamed in the same pass. The compiler will catch any missed call, which is the main safety net. Beyond a clean build, the existing tests for criteria evaluation, which cover parameter resolution and the missing-parameter error, should pass unchanged. That confirms nothing semantic moved.